Building the isosurface legend bitmap leaks GDI resources. Brushes, pens, fonts, the temporary bitmap and the Graphics objects are created on every rebuild and never released. Repeated legend rebuilds slowly use up GDI handles and can end in out-of-resource failures. The legend should release everything it allocates.

The legend build works in two stages. It draws onto a scratch `bitmap` through `graphics`, using `font`, `font2`, `headerBrush` and `b2`, and it makes a fresh brush `b` and `pen` on each pass of the per-key loop. It then measures the result, creates `m_bmp` at `wmax` by `hmax`, and copies the scratch image onto it through `ORB`. None of these GDI+ objects are disposed. They hold native handles until the finalizer runs, so each rebuild leaves handles behind.

I'll dispose `b` and `pen` at the end of each loop pass, because they are only used inside it. Once the copy into `m_bmp` is done, I'll dispose `ORB`, `graphics`, the scratch `bitmap`, both fonts, `headerBrush` and `b2`. `m_bmp` must stay alive because it is the result. `graphics` has to stay open until after the header `MeasureString`, and `bitmap` until after `DrawImage`, so their disposal goes after the copy. Using blocks would be cleaner, but they would mean restructuring the region. Plain calls at the end do the job, though they won't run if an exception is thrown partway through. A useful check is that rebuilding the legend many times keeps the process GDI handle count flat and that `m_bmp` still renders correctly.